When the player-colour option is switched off, the Ivory avatar's body stays its normal colour during the stone effect. The body uses the plain atlas material in that mode, and it should turn to the same stone grey as everything else, just as it does with player colour on.

The loop that fills tintaBase gathers the base tints the stone effect blends from. It skips mCor so that the player-colour clone keeps its own colouring. Without player colour, though, mCor is probably the shared atlas material itself, which is also mainRosto. Excluding mCor then drops the atlas from tintaBase, and the body never blends toward stone. The simplest way to keep the intent is to exclude mCor only when it is a separate material from mainRosto. I am not changing how mCor gets assigned, because other code probably depends on mCor pointing at the atlas in that mode.

A test should pin this down. It turns CorJogador and Ativo off, runs a pass, switches Ativo back on, runs another pass, and then checks that the IV_Atlas material on Ivory_Corpo has the stone _Tint of (0.56, 0.55, 0.53). The existing case with player colour on should keep passing as it is.